The PIT data importer code uses vague local names like `l` and `objList`, reuses a misleading name for a list of carrier abbreviations, and misspells a method as `GetCarrierServcieID`. These make the import code harder to read and search. Names should say what they hold, and the typo should be fixed, with no change in behaviour.

In `PITDataImporter_Load`, the keys from `PITHelper.GetAccounts()` go into a list named `l`, which then becomes the `AccountList` data source. In `PITHelper`, both `GetSpecialServicesList` and the account lookup build their results in a variable called `objList`, even though one holds `AccessorialInfo` entries and the other maps account numbers to site account IDs. Elsewhere, a reader loop collects `CarrierAbbreviation` values into `accountList`, which suggests accounts, not carriers. The private method `GetCarrierServcieID` also has a transposed spelling. I'll rename these to `accounts`, `accessorials` and `carrierList`, and correct the method name to `GetCarrierServiceID`.

These are pure renames of locals and one private method, so runtime behaviour should not change. I'll check that every caller of `GetCarrierServcieID` inside the class uses the new name, since a missed call site would break the build. A build and import run should confirm this. No new test is needed beyond checking that the account list still fills.